The bill-by-bill allocation window for an account has no working save. Whatever the user enters in the grid (methods, reference numbers, amounts, Dr/Cr, due dates and any narration, group or multi-currency values) never reaches the account's bill reference data, so the allocation is lost when the window closes. Saving should store the grid's references in the same fields the window loads from. If part of the amount is still left on account, the user should be told how much before the save is accepted. The totals under the grid also need a refresh entry point that other code can call.

The form already loads udtAccountRef into KpGridV1, and RecalculateGrid fills the allocated total and the left-over on-account amount through BillRefRecalculate. That routine shows lblOnAccount when something is unallocated. There is no save routine, though, so the grid never goes back into udtAccountRef. The form also has no reCalculate name, which probably exists elsewhere in the project's forms; I'll add it as a thin wrapper around RecalculateGrid rather than rename or duplicate the totals logic.

For saving, I'll first check lblOnAccount.Visible. If it is visible, I reset YesNoClick to 0 and show frmMsgOk with "Bill By Bill Amount is Not Fully Allocated. " followed by the label text. I stop if YesNoClick is still 0 afterwards. Next I clear every slot of udtAccountRef to Nothing, so an earlier, longer allocation leaves no stale entries. Then I walk the grid up to the smaller of its last row and UBound(udtAccountRef), stopping at the first row whose Method cell is empty. This treats the references as contiguous from the top, the same way the array is read back. Rows past the array's upper bound are dropped, which is worth a look if the grid can grow beyond it.

Each filled row maps back to the fields Load shows. SrNo counts from 1. MasterCode comes from MasterName2Code(AccountName, 2). Amount and MultiCur have their thousands separators removed before Val. DC_Nature goes through MasterDrCr2Code. Dated is CrOpDate, and DueDate is parsed as "dd-MM-yyyy". "Adj. Ref." rows get their RefCode from GetAdjustment_RefCode. Narration and RefGrp are written only when EnableBillRefNarration or EnableGrpRef is on, and MultiCur only when MultiCurrINAccount is set, so disabled columns are left empty. The routine has no Handles clause, so I still need to make sure the save button actually reaches it.

A test should cover several cases. With a fully allocated grid, the array must match the rows in order and the save must close without any message. With an amount left on account, the message must appear and the save must be skipped when the user declines. A shorter allocation saved after a longer one must leave the trailing slots empty. An "Adj. Ref." row must get its RefCode. Amounts containing commas must parse correctly. Due dates in dd-MM-yyyy must round-trip. An empty due-date cell on a filled row would make ParseExact throw, so I need to check whether the grid always fills that column.